The label providers in ScichartV6Helpers build each formatted axis and cursor label in a throwaway local named temp and then return it on the next line. That is needless noise. Tidy these methods so each one returns the formatted string directly, with output unchanged.

In this provider, the tick-label formatting method and FormatCursorLabel both compute a precision with CalculateRequiredPrecision from the axis VisibleRange Min and Max. Each then calls Utils.doubleToNiceString.ToNiceString with the number, that precision and true, stores the result in temp, and returns temp. The sibling provider does the same with NumberOfSignificantDigis. The temp variable adds nothing: nothing besides the return reads it and nothing changes it, so it is only extra lines and mixed indentation.

I'll return the ToNiceString call directly in both methods here and in the sibling provider, so the pattern stays the same across them. I'm not pulling the shared call into a helper, because the precision argument differs between the two providers and a helper would hide that for little gain. The arguments stay the same, so behaviour should not change. Any existing formatting tests should still pass without edits. No new test is needed beyond checking that labels for a known range come out the same as before.